A legacy converter test subscribes an anonymous handler to the application-wide message log and never removes it. Because the application instance is shared across tests, the handler keeps collecting messages into a stale list after the test finishes. This can leak state and interfere with other tests. The test should clean up its subscription when done.

The test attaches a lambda to TagConverterDll.Application.Instance.MessageLog.OnMessageLogged that appends each message text to a local list. It then exercises the plugin pages against several sample files plus a random temporary .s7p file, disposes the page, and resets Configuration to null. The handler is never detached. Since Application.Instance is a singleton, the closure stays attached for the rest of the test run. Later tests that log messages keep invoking it, which holds the list alive and adds work. If logging ever runs on another thread, it could also race on the list.

An anonymous lambda can't be removed with -=, so I'll store it in a local typed as the MessageLogged delegate. I'll subscribe with that local and unsubscribe right after Configuration is reset. Unsubscribing before the assertion is fine, because the list has already captured the messages it needs. The assertion still checks that the last message is the file-type mismatch text for the other file.